The console command theory test in Kernel.Tests is unreliable. Several cases depend on environment state such as DMX interfaces, RDM hardware, loaded plugins, the mixer, or whether a timecode happens to exist. Trim the theory to cases that pass consistently and make the timecode check deterministic.

The theory feeds a console name, a command and an expected substring into a check that looks for that text in the output. Several rows rely on things outside the test's control. "DMX Output"/"status" expects a frame rate line. The DMX command line rows expect a LoopBackInterface to be listed and a specific parse error. The RDM row assumes no RDM interface is configured. The Plugins row expects TimecodePlus to be loaded, and "Property Value Mixer" expects mixer output. Those depend on which drivers and plugins are present at test time, so they probably pass or fail depending on the machine. "play 0" is also risky, because a timecode with index or id 0 could exist.

Rather than trying to stage every subsystem, I'm dropping those rows and keeping the self-contained ones: Input, Assembly, Messaging, Commands and Naming. I'm changing the Timecode case to "play 99999", a value unlikely to match any real timecode, so "No Timecode found" stays stable. No other code needs to change.